Several tiles in the quick settings panel have no test coverage: audio language, subtitle, caption, sleep timer, PIP, network, projector, store demo, "more" and the panel tile itself. A regression in what these tiles show or which device setting they change would go unnoticed. I want tests that press each tile and check what happens: the setting it writes, the subtitle text it shows, the app it launches, and whether it is shown at all. The voice-command behaviour of the panel should also be written down as a test now, but kept skipped until the first screen's voice support is on main.

The test class keeps a list of device setting paths. It already has the sleep timer keys, caption, PIP on/off, the main subtitle switch and use_mode. The list probably names the files that each test starts from or restores, so a test can rewrite them without affecting other tests. That still needs a check. The subtitle tile also writes the subtitle language and the subtitle mode, and neither path is on the list. So I add "vconf/db/menu/subtitle/subtitlelanguage" and "vconf/db/menu/subtitle/subtitlemode". Without them, a subtitle test would leave those two files changed for later tests.

For the audio, subtitle and caption tiles I need a region that has both subtitles and captions. I pick an ISDB region, Brazil, which is kind 4 in model.conf. I set tv/state to service 1001 with audio track 0 and set all subtitle and caption values to 0. The audio track names come from the TV service. Pressing the tile should move "audio.1001" from 0 to 1 and change the tile's subtitle from "English (Dolby Digital 2.0)" to "French (MPEG)". The subtitle tile steps Off, English, Portuguese (Hearing Impaired), then Off again. At the first step the test checks the switch, the language and the mode. One edge case matters here: when the tile goes back to Off, the language stays at 1. The test should pin that down, so that turning subtitles off does not also reset the chosen track. The caption tile should go to 1 and show "On".

The sleep timer steps through off, 30, 60, 120 and 180 minutes, and then wraps back to off. Each step sets the saved index and the remaining minutes, stored as a string value. I loop over pairs of index and minutes, ending with (0, 0), so the wrap-around is checked too. The PIP tile only appears when the model reports two displays. In the same run I set NUMBEROFDISPLAY_COUNT_KEY to 2, check that "pip" is in the panel components, and check that pressing the tile sets pip/onoff to 1.

The network test uses the machine's real connection, which is wired. The tile's focused icon should contain "_lan_". Its menu opens upwards, so pressing Up should focus the last item, 'Item0-1'. Pressing Return there should launch org.tizen.NetworkSetting-Tizen.

For projector, store demo, more and the panel tile, I enable projector support and set use_mode to 1 for retail. Then I focus each tile, press Return and look for the expected launch request. The store demo tile launches org.tizen.menu with type=tools. Several of these tiles launch org.tizen.menu, so a launch left over from an earlier tile would make a later check pass by mistake. To avoid that, I note run.Seen.Count before each press and only search the lines after it.

The voice test needs the voice assistant's app control to make the first screen load its voice library, and that support is not on main yet. I still write the test, because it records the expected behaviour. Closing the panel by voice should lower the window. Opening it should show the window with the composite tile focused. Each tile's voice command should be registered with CompSetFocus. I mark the test Skip and give the reason, so it shows up as pending and is not left out.